The app shows raw resource keys instead of readable text in many dialogs and titles. The booking flow, for example, shows "Request add calendar", "Request update calendar" and "Delete success". Users should see proper English messages everywhere. The UI tests match on the exact on-screen text, so they have to expect the real wording.

In the booking test, saving a new slot currently waits for "Request add calendar". Moving the end time waits for "Request update calendar", and confirming a delete waits for "Delete success". These are key-style identifiers that reach the screen because their localized text is probably missing or never looked up. Once the strings resolve properly, the dialogs will read "Add it to your calendar?", "Update it in your calendar?" and "Deleted". I only change the expected strings. The tap sequence, the booking assertions against BookingsOf and the final "[tap] 16:00" wait stay the same, so the test still checks the same behaviour.

One matching risk: WaitFor probably matches on substrings. "Deleted" is short and could match other screen text, so it has to appear only once the delete has succeeded. The same wording cleanup runs through the other test files, covering login, surveys, lead events, chat placeholders and the "Next" buttons. Each of those checks has to be updated together with the resource texts.